On Android, the Google Play store manager never talks to the billing library. Its handlers exist, but nothing starts billing, nothing loads the inventory, and buying a product records the attempt yet never opens a purchase. A player on an Android build, Lite or Full, gets no answer when they try to unlock the game, and owned items are never brought back. Purchases through this manager should work like the other stores: start-up connects to billing, inventory is loaded, and buying reports success or failure through the usual events.

Right now the constructor adds the GoogleIABManager component to its game object and builds the MoneyManagerProductList, and then stops. None of the private handlers are subscribed to the GoogleIABManager events: OnBillingSupported, OnBillingNotSupported, the query-inventory, purchase and consume handlers. GoogleIAB.init is never called either. Dispose is empty. Purchase looks up the product and sets tryingToPurchaseProduct, but never asks the store to buy. OnBillingSupported only writes a log line. So the handlers are dead code, and a caller waiting on PurchaseSucceeded or PurchaseFailed waits forever. The ads command in the example program would print "gave no answer" for this store.

I'll subscribe all eight handlers in the constructor, before calling init, so that no early callback is missed. Init gets the Lite or the full key depending on BuildSettings.BuildVariant, using the constants the class already holds. Dispose unsubscribes the same eight. These are static events, so an old manager left subscribed would keep answering after a scene reset, and tests that call EngineHost.Reset and build new managers would see handlers fire twice. Purchase ends by calling GoogleIAB.purchaseProduct with the product id. The existing purchase handlers report the result.

Once billing is reported as supported, the handler queries the inventory for every id in productList.GetProductIds(). That fits the callback style the code already uses, and it is better than querying in the constructor, where billing may not be ready yet. In the inventory handler, owned purchases that pass the existing check still go through PurchaseSucceeded. Any purchase that falls to the new else branch gets consumeProduct, so it does not stay stuck as owned. I still need to check that this branch matches how the product list marks consumables, and that the consume handlers behave well when the id is not the one being bought.

A test should pin down that buying on an Android build of each variant ends in either "bought" or "failed" within the run limit, and does not hang. It should also check that the inventory query happens only after billing is supported. After a reset, one purchase should raise one event, not two. The GameUnlock state should be correct after a purchase.